Two of the payment tests in the GalneRio test suite each enter the same new bank account on the one-time payment page: choose "New Account", then type payer name John Smith, routing number 011000015, and account number 55501234 into the account field and its confirmation field. Because these steps are copied, a change to the form or to the test data has to be made in both places, and the copies could drift apart. I want the account entry written once and reused, with each test still doing exactly what it does today.

Right now two test methods open a PayOneTimePage through OpenPayment. Each one then taps "New Account" and fills four entries by name: txtPayerName, txtBankRoutingNumber, txtBankAccountNumber and txtBankAccountNumberConfirm. The values are the same in both. After that, the tests go different ways. One taps "Savings" and asserts that swtChecking is off. The other taps "Yes" and clears txtAccountNickName. Only the shared prefix is duplicated, so that prefix is all I plan to pull out.

I'll add a small static helper next to OpenPayment and Continue, since those are already static helpers that take or return a PayOneTimePage. It taps "New Account" and fills the four fields. I'm not merging it into OpenPayment. The first test opens the page after checking an alert about Quick Pay, and some tests may open the payment page without wanting a new account, so opening the page and entering an account stay separate steps. I'm also not adding parameters for the name or numbers. Both callers use the same John Smith data, and a comment above the helper can state which account it enters, so readers don't have to open it. If a test later needs different data, parameters can be added then.

The helper has to keep the exact order of the current steps. "New Account" has to be tapped before the entries are filled, because that tap probably makes the entry fields visible or active. Nothing else needs to change. There is no new behaviour to test. The check is that both tests still pass with the same assertions, which shows the helper puts the page into the same state the inline code did.